The tire gun's rim-screw behaviour has no test coverage. It should work only while the lifter is open. A loosened screw should show a blinking green sign until the gun tightens it again, and then the sign should stop and hide. A regression would quietly break a core garage interaction.

I am adding a test to the garage-lifter test class for the tire gun acting on a RimScrew. The first check is that the gun does nothing while the lifter is closed, so unScrewed stays false. Then I tap the lifter and use the gun again, which should flip unScrewed to true. The screw's child SpriteRenderer should then show greenSprite and blink. I don't want to tie the test to whether the sign starts on or off. Instead I record enabled at four half-second steps using Host.Seconds and assert that the samples alternate. That pins the half-second period without depending on the starting phase.

Using the gun a third time should tighten the screw. After that, the sprite should no longer be greenSprite. Waiting another 1.5 seconds should leave the sign disabled, which shows that the blinking really stopped and did not just land on an off frame. I reuse the existing Garage, UseGunOn and Tap helpers and the lifter and p fixtures, so nothing else in the file needs to change.